When a database query behind the order shipment notification service fails, for example while reading the package rows for a purchase order, the failure is swallowed. The caller gets a response that looks normal but is missing data, with no error code, so it cannot tell a real empty result from a broken lookup. Such failures should come back as the service's general error, code 999, with no shipment notification array. The behaviour should be covered by an integration test that forces a package query to fail against the real database.

Right now several data-access helpers in the service catch every exception and carry on. The package lookup records a "Shipment Package Error" message in `logE` and sets `packageArray` to null. Another helper has an empty catch block. Two more only write the message to the console. In each case execution continues, so the response is built from partial data. The outer handling that maps unexpected exceptions to the 999 general error never sees them. I'd rather not add error-code plumbing to each helper. The simplest consistent fix is to rethrow with a bare `throw;` after whatever local logging each catch already does, which also keeps the original stack trace. Each helper's `finally` cleanup still runs, and the top-level handler does the translation. I still need to confirm that the top-level handler really produces code 999 and leaves `OrderShipmentNotificationArray` null. The test will tell me that.

For the test, I need a repeatable way to make the package query fail without mocking, since these tests call the running service over `BasicHttpBinding`. Renaming the `carrier` column on `Packages` does it: the query that selects that column breaks, and renaming it back in a `finally` puts the schema back even if an assertion fails. That calls for a small helper that executes arbitrary SQL. The connection string is currently inlined in `LastLog`, so I'll pull it into one shared constant and use it in both places.

The test calls with query type `Item1` and reference "PO-500", the same data the existing happy-path tests use. It asserts error code 999 and a null array. One edge case: if the rename statement itself fails, the restore in `finally` is never reached, because the rename happens before the try block. A schema change like this also means the test must not run in parallel with other tests that touch `Packages`. That probably holds within this one test class, but it is worth checking.